The device model classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace cannot reliably reference the external CoDIA framework namespaces, because "CoDIA" inside this namespace binds to our own ZenbeFen.Components.CoDIA. The imports should point at the framework's CoDIA namespaces so these files compile and bind to the right types.

Right now each of these files opens the ZenbeFen.Components.CoDIA.DeviceModel namespace and then imports CoDIA.Extension.EDDDataTypes, CoDIA.Services, CoDIA.Infrastructure.Localization and similar. A using directive inside a namespace block is resolved relative to the enclosing namespaces first. So "CoDIA" matches ZenbeFen.Components.CoDIA before the top-level framework namespace. That namespace probably has no Extension, Infrastructure or Services children, so the imports either fail to resolve or could bind to the wrong place if such children ever get added.

I'll prefix every CoDIA import with global:: so it always resolves from the root namespace. Moving the usings above the namespace declaration would also work, but qualifying them keeps each file's layout the same. Renaming our namespace would touch far more code. The System and System.Collections.Generic imports don't have this problem and stay as they are. The same change is needed in every file under this namespace, including the larger one with many Infrastructure and Frameworks imports. The check is simply that the project builds and the attribute and EDD types resolve to the framework's CoDIA assemblies.